The helper that turns an e-document's XML and its XSLT into HTML and then into a PDF is hard to read because its locals and parameters have meaningless names: p, xs, settings, settings1, xt, reader1, xsltReader1, and a sayi variable that only copies fno. The reader that actually reads the XML is even named as if it read the stylesheet. Please rename these so each name says what it holds, and drop the redundant copy. Behaviour must stay exactly the same: same reader settings, same UTF-8 output, same temp-file naming.

MakeHtml currently takes p (the XML) and xs (the stylesheet text). It builds two XmlReaderSettings, settings and settings1. Both ignore DTDs and have a null resolver, and settings also sets ValidationType.None. It loads xs into an XslCompiledTransform named xt through a reader built with settings1. Then it wraps p in reader1 and a reader named xsltReader1 built with settings, and transforms that into a Utf8StringWriter. The trap is that xsltReader1 reads the input document, not the stylesheet, and settings versus settings1 gives no hint of which reader gets which options. Someone editing this could easily hand the wrong settings to the wrong reader.

I will rename by role. The parameters become xml and xslt. The settings become xmlSettings, the one with ValidationType.None that feeds the document reader, and xsltSettings, which feeds the stylesheet reader. The transform becomes transform, the document StringReader becomes xmlTextReader, and its XmlReader becomes xmlReader. The mapping has to stay exactly as it is now: the ValidationType.None settings stay on the XML input and the other set stays on the stylesheet. Getting that pairing right is the whole risk of the rename. In MakePdf, p becomes html. The local sayi only copies fno, so I remove it and pass fno straight into the file-name format. The existing comment already says the number is used only in the file name. I leave the writer named write and the local result as they are; renaming them is possible, but it adds churn without clearing anything up.

Nothing observable should change. The HtmlToPdf options, the GUID-prefixed file name in the temp path, and the choice not to delete the file all stay as they are. The public entry point calls MakeHtml(xml, xsltString) and MakePdf(..., fno) by position, and these methods are private. So no caller outside this class should be affected, though I'll confirm with a quick search for other uses. Because sayi is a plain alias of fno, substituting fno gives the same formatted string, including when fno is null or empty.

A test should pin down that the behaviour is unchanged. The HTML that MakeHtml produces for a sample invoice XML and its XSLT should match what it produced before the rename, and it should still declare UTF-8. The PDF path should still sit in the temp directory and end with "-{fno}.pdf" after a GUID. If a test feeds an XML document that carries a DOCTYPE, it should still be read with the DTD ignored and no attempt to fetch anything outside.